In the Beidou QT word tab page, some grid operations fail when a row's Status cell has not been painted yet. The row has no attached QT word, so editing a cell in that row, or computing a per-row value, hits a null reference. These operations should work for every row, painted or not, without crashing.

Two methods read the QT word from the row's Tag. One is the cell-edit handler that parses the column name into a BeidouQTWordProperty. The other is the method that gets the parent BeidouAdGroup. As the existing comment says, the Tag is only set in FillGridViewCell when the Status cell is painted, so rows that are scrolled out of view or not yet rendered have a null Tag. The second method then dereferences item.Parent and throws. The edit handler passes a null currentQTWord into its property switch, which probably fails the same way.

The grid rows line up with SEMObjectCollection by index. So when the Tag is null, I'll fall back to SEMObjectCollection[rowIndex]. That fallback checks that the collection isn't null and that rowIndex is at least 0 and below Count. I could instead force the Tag to be filled earlier, but that ties correctness to painting order. In the group lookup, if both sources are still null, I return 0 rather than throw.

A test should edit a cell, or query that method, on a row whose Status cell was never painted. It should check that the right QT word is used and that a row with no QT word in either source gives 0.